On Mono, double-clicking a folder in the folder list shows the button panel, but it disappears again at once. The panel should stay visible after a double click. It should hide only when a different folder is selected or when the selection is changed from code.

OnSelectedFolderChanged stores folderBox.SelectedIndex into _actFolder. It then always sets buttonPanel.Visible to false and updates the up and down buttons from the index range. Mono raises SelectedIndexChanged on every click, and that includes the click that arrives just after the double click that shows the panel. So the unconditional hide undoes the double click. I could try to filter the click events themselves, but comparing against the remembered index is simpler and does not depend on the platform.

The plan is to compute a changed flag before _actFolder is overwritten. It is true when the sender is not folderBox, which covers calls from code, or when the stored index differs from the new SelectedIndex. I only hide the panel when that flag is true. The Enabled updates for the buttons still run every time. A test should check three things: the panel survives a repeated same-index event from folderBox, it hides when a different row is selected, and it hides when the handler is called with another sender.